The "together" and "marriage" features do not get their client-side setup when the plugin starts up on the client. Everything else, including romance, memory, cams and pets, is initialised there. These two need the same client initialisation so that they work on clients.

In the client startup path of Plugin, each optional feature field is null-checked and its Client() method is called. The chain covers _romance, _memory, _cams, _pet, _pets and _petFurn. After that, the code registers a set of fields with WatchLateLoad. _together and _marriage are missing from the Client() chain, so their client hooks never run. The fix is to add the same guarded calls for both, following the existing one-line pattern. The null checks stay because these fields are probably optional and may not be set in every configuration.

I also need to check the rest of the project. The WatchLateLoad list does not include _together or _marriage either, and I should confirm whether those two need late-load watching like their siblings do. I also need to make sure both fields are declared and assigned with a Client() method. A test should show that when either field is set, its Client() runs on client startup, and that a null field is skipped without throwing.